Opening the default mail client fails when its registry command line gives a quoted path with spaces, such as one under Program Files. The path gets cut at the first space, so the client cannot be found. This affects all three places that read the mail handler. They should handle quoted paths with spaces and still work with unquoted ones. Also, in the Outlook send path the message body is not set from the caller's body text, so it must be. The balance-data copy should also do the same owner-related dataset setup as elsewhere.

Right now, each of the three mail-handler readers takes the registry default value and appends a space. It then keeps everything before the first space and strips any double quotes. That works for an unquoted executable with no spaces. It breaks for a handler registered as a quoted path with spaces: only the text up to the first space inside the quotes survives, so the executable path is wrong. The comment in the first reader uses a quoted example, "C:\App\mail.exe", which has no space inside the quotes and so hides the problem.

I'll branch on whether the value starts with a double quote. If it does, I take the text between the opening quote and the next quote. If it doesn't, I keep the first-space cut, which the appended space still supports when there are no arguments. The existing quote-stripping Replace can stay as a harmless leftover. I'd rather apply the same one-line change in all three readers than move it into a shared helper now. The code already repeats this block three times, and a matching edit keeps the change small and easy to review. I'll update the comment in the first reader so it describes the quoted case.

In the Outlook send path, oMsg.Body is set from strBody, while the subject comes straight from the subject parameter. The body should probably come from the body argument in the same way, so I'll use that. I also need to check that nothing else depends on strBody being used there. In the balance-data block I'll call HelperCargoPRIDETIX.SetDataSetValue1(owner) after copying the JobBalanceInfo table, before the isCopyBalance branch. The helper's name doesn't make its purpose clear, so I still need to check what it expects of owner.

Tests should cover four cases: a quoted path with spaces and arguments, an unquoted path with arguments, an unquoted path with no arguments, and a quoted path with no arguments. They should also check that the sent message body matches the body passed in.